In the centre-of-mass trigger script, the field that stores the car's original centre-of-mass position is named `vec`, which says nothing about its purpose. Readers of the enter and restore logic have to work out what it holds. A descriptive name would make the save-and-restore intent obvious, with behaviour left exactly as it is.

Right now, when a collider tagged "Car" enters, the script takes the `centerOfMass` transform from the parent's `CarDynamics`. Unless a restore is still pending, which is what the `shifted` flag tracks, it stores the current local position in `vec`. It then moves the centre of mass to x 0 and z -0.9, keeping y. Later the restore path writes `vec` back, but only if `cog` still exists. The logic is fine. The name is the problem: `vec` hides that this is the pre-shift position and the value the restore depends on.

I'm renaming the field to `originalPosition` and updating both places that use it. It is a private field, so nothing outside this class should refer to it, though a quick project search is cheap. The comments already describe the saving and restoring, and with the new name they line up with the code. Nothing about when things happen changes, including the `shifted` guard. Any existing test of the shift and restore should pass unchanged.